The test seed for exchange rates writes Chinese currency names and decimal rates straight into the SQL text. Those non-ASCII literals can be mangled or mistyped on the way to the database, so rate lookups in the DAL tests may fail. The seed values should reach the database intact, as typed parameters.

The seeding block inserts three rows into T_baseBalanceExchange_Rate with one SQL string. The text holds 美元, 港币 and 人民币 as plain quoted strings and the rates as bare numbers. A quoted literal without an N prefix probably goes through the server's code page, and the Chinese characters may become question marks. Then a lookup by currency would find nothing. The rates are also typed as whatever the parser decides. I pass the values as parameters @p0 to @p8 to fx.Execute instead. The rates go in as decimals (7.8m, 7.75m, 6.5m), and the currency and month strings go in as strings. 美元 and 港币 repeat, so I reuse @p0 and @p1 rather than add extra slots.

I still need to check that Execute accepts params values and binds them in order as @p0, @p1 and so on. String parameters should go in as Unicode. The bills array below also holds Chinese text, probably area or currency names, so its insert likely needs the same change. A test should pin down that a rate read back by 美元/港币 for 2033-04 equals 7.75 exactly.